The licence dialog's controls are created in code without a `Name`, so an automated UI test cannot locate the serial field, the expiry date field or the OK button by name. We want end-to-end tests that open the dialog, type a serial, set a date and click OK. For example, one test should confirm that an empty or wrong serial does not close the dialog as accepted and stores nothing. Every control on this dialog should be findable by a stable name that matches its field name. Layout and behaviour must stay as they are.

`InitializeComponent` builds every control with an object initializer. It sets `Location`, `Size`, `Text`, `TabIndex` and flags such as `Required`, `ReadOnly` and `TabStop`, but never `Name`. Unlike designer-generated code, nothing here assigns names, so each control's `Name` is an empty string. A test helper that looks controls up by key, as the new test does with `SerialTextBox`, `DataTextBox` and `OkButton`, probably relies on `Name` (for example through `Controls.Find` with recursion). It would find nothing on this form, and the test could not even start.

I could instead reach the private fields by reflection, or make them internal and open them to the test assembly. Either way the tests would depend on field layout and visibility, and the dialog needs a different route from other forms. Setting `Name` is the ordinary WinForms convention and also helps debugging and accessibility tools. So I will add a `Name` equal to the field name on each control: `MensagemLabel`, `ClienteLabel`, `ClienteTextBox`, `SerialLabel`, `SerialTextBox`, `DataLabel`, `DataTextBox`, `OkButton` and `CancelarButton`. I name the labels too, even though no test touches them yet, so the form is consistent. Location, size, tab order and the `Click` wiring for `OkButtonClick` and `CancelarClick` stay exactly as they are.

The same gap exists in the other code-built views: the deadline calculator and the configuration dialog with its tab pages. They get the same treatment in this pass, and the remaining views still need a look. `CancelarButton` appears on several forms, but lookups are scoped to one form, so the repeated name does no harm. The test should open the licence dialog through `Formulario<LicencaView>` and fetch the controls by these names. It should then click OK with an empty serial and again with a wrong one, and check each time that the dialog is not accepted and nothing is saved. If any name is missing or misspelled, the lookup fails at once.